The marker class "quadetiaSmartDialogCtrlButtonByScript" is typed out as a string literal in every button-rendering branch, across more than one helper file. A typo or rename in one place would break the link between rendered markup and whatever picks these buttons up later, with no warning. The marker should be defined once and shared by every renderer, and the rendered class attribute should stay exactly as it is today.

Today, in both the image-and-text branch and the text-only branch, lClassName is either the bare literal "quadetiaSmartDialogCtrlButtonByScript" when setting.ControlCSSClassName is null, empty or whitespace, or the caller's class followed by a space and that literal. The string is built locally, so the caller's setting object is left untouched and rendering again adds the marker only once. A sibling helper repeats the same literal in its own two branches. Eight hand-typed copies of a marker that other code probably searches for is the problem.

I'll point every branch in both files at Constants.Control_pending_for_button_className. I still need to check whether that member already exists on Constants or has to be added there, and its value must match the current literal exactly, because script or CSS probably relies on that name. A shared constant fits better than a private field in each file, since both files need the same value. I'll keep the ternary and the whitespace handling as they are. The IsNullOrEmpty guard that follows is always true, but it does no harm, so I'll leave it. A test should render both branches with no class and with a custom class. It should check that the class attribute is exactly the marker in the first case and "custom marker" in the second, and that rendering twice does not repeat the marker.